The transfer-monitor-objects event handler no longer fits the regenerated DMCC schema classes. Private data, monitor types and the older-edition event body are still named by their old per-edition types, while the rest of the code base, including the monitor request builders, now uses one shared definition for each. The handler needs to read the same event XML as before, across all editions it supports, using the types that now describe that XML. Otherwise it stops compiling, or it fails at runtime when private data and monitor types are read.

Today the handler reads a TransferMonitorObjectsEvent in three passes. The edition 6 pass walks every private-data element of each monitor object's extensions and keeps only those named CallInformationEventsStartResponse. The edition 5 pass reads the first private-data element of each MonitorStartResponse and branches on monitorType to pick the event group. The fallback pass deserializes the body as a DMCCED3.TransferMonitorObjectsEvent. Each pass casts privateData.Item to its own edition's CSTAPrivateDataPrivate, and the edition 5 pass compares monitorType against DMCCED5.MonitorType.

These edition-specific names no longer describe what the serializer builds. The neighbouring code already uses the shared types. The monitor request builder fills extensions with a DMCCED3.CSTACommonArguments holding a DMCCED8_0_1.CSTAPrivateData whose Item is a DMCCED8_0_1.CSTAPrivateDataPrivate, and it sets monitorType from DMCCED6_2.MonitorType. The monitor-list parser has also dropped its per-edition aliases and now casts to DMCCED8_0_1.CSTAPrivateDataPrivate. If this handler keeps casting Item to DMCCED6, DMCCED5 or DMCCED3 private-data types, it either fails to compile or throws an invalid cast as soon as a real event arrives. The monitorType comparisons have the same problem with the enum type.

So I point every private-data cast in all three passes at DMCCED8_0_1.CSTAPrivateDataPrivate, and the two proprietary checks (agentLoginExtension and enteredDigits), plus the device-monitor branch, at DMCCED6_2.MonitorType.device. I could add conversion shims between the old and new types, but that would duplicate the schema and still need a cast somewhere. Matching what the deserializer produces is simpler, and it matches the request and monitor-list code. I leave everything the handler still gets from its own edition alone, such as DMCCED6.DeviceID in the first pass and DMCCED5.PhysicalDeviceFeatureEvents in the second. Those members probably still carry their edition types, but I need to confirm that against the generated classes rather than assume it.

The fallback pass is the larger step. DMCCED3.TransferMonitorObjectsEvent, together with its MonitorStartResponse, DeviceID, PhysicalDeviceFeatureEvents, CallControlEvents and VoiceEvents, is swapped for the DMCCED5 versions. Probably the DMCCED5 class is now the definition shared with the older editions. What I have to check is that its XmlRoot name and namespace, and its member element names, still match the XML that edition 3 and 4 servers send. If they don't, the XmlSerializer quietly leaves fields null instead of failing. The flag copying in that pass stays as it is: both groups are created up front, and the logical-device and voice assignments still follow.

Several things around this need a look as well. Whatever else still names the per-edition private-data or MonitorType types has to move over too. The using aliases that the monitor-list file dropped may also matter here. And any version gate that compares against the renamed AesVersion values has to agree with the branch choice this handler makes.

A test should feed three recorded event bodies through the handler. The first is an edition 6 one with several private elements, of which only the CallInformationEventsStartResponse one produces an entry with the right device id and monitor id. The second is an edition 5 device monitor whose private data sets agentLoginExtension and enteredDigits, so the matching flags come out true on the right groups. The third is an older-edition body, where the DMCCED5 type should still yield monitorCrossRefID, isFinalResponse, the device id and the physical-device, call-control and voice flags. That last case is the one most likely to fail silently, so its assertions should check concrete values and not just that no exception was thrown.